Two problems in the browser messaging code. First, a simulation case message reaches the browser as an empty object, so the simulation case and its ID never arrive. Second, if any message handler throws, or a message comes in without a service method, the background processing loop stops for good and no later message gets handled. Messages should carry their data, and one failing message should be logged without stopping the loop.

SimulationCaseMessage exposes SimulationCase and SimulationCaseId only as private getter properties. Json.NET's default contract skips non-public members, so the message serializes as {} and the browser never gets the case or its ID. I could make the properties public, but they are probably private on purpose, to keep them off the class's public surface. Marking each with [JsonProperty] makes Json.NET include them without widening access. The serialized names stay the property names, SimulationCase and SimulationCaseId, and I should check that these match what the browser side reads. A test should serialize a SimulationCaseMessage and check that both values appear.

In the processing loop, only OperationCanceledException is caught, and that one correctly breaks the loop on shutdown. Anything else escapes: a handler exception, or the ArgumentNullException that _messageMap.TryGetValue throws when ServiceMethod is null. That ends the do/while for good. I'll add a general catch after the OperationCanceledException one, so cancellation still exits and every other exception is passed to _IssueLogExceptionOnCurrentDispatcher. The loop then continues while the token is not cancelled. The failing message is dropped, and probably no response goes back for it. I'll update the comments that say these exceptions are not caught. A test should queue a throwing or null-method message, then a valid one, and check the second is still handled.